When an unknown language code such as "de" is requested, the app loads the English files, yet UiLanguage is set to "de". The stored language then disagrees with what is actually on screen. UiLanguage should record the language that was really applied.

SetUiLanguage computes `result`, which is the applied language and falls back to "en" for unknown codes. When the app dictionary's Source really changes, it assigns UiLanguage from `langStr`, the raw requested code. Asking for "de" while on "ru" therefore loads the English dictionary but leaves UiLanguage at "de". Anything that later reads UiLanguage sees a language that is not displayed, and this probably includes settings persistence, now that AppSettings.Copy carries ui_language. The fix is to assign `result` in that branch and to correct the doc comment so it says the applied code is stored.

I keep the rule that UiLanguage changes only when the source is really replaced. A request that resolves to the language already loaded still leaves UiLanguage untouched. A test should pin down the "de"-while-on-"ru" case: the return value is "en" and UiLanguage is "en". It should also check that a known code such as "ru" is stored unchanged.